In the mode scenes, the attack card dealt at 60 s cannot be played the way it is in a run. Those scenes build the hand without the aim icons that the attack, flame and devil-claw cards use. They also lack the "not found" notice that should appear when a card is dropped where there is no target. Only the run scene wires these up. Every scene that has a hand should let the dealt attack card hit the enemy it is dropped on, and should send it back with 未发现目标 when dropped elsewhere.

Today this scene builder takes the hand from Hand and then adds more parts to it on the canvas. It creates the No_find notice: an Animator whose clip fires Set_False after 1.5 s, a Set_Anim_False holding a Text label, and the notice starts inactive. On the Card prefab it leaves DragUI.Icon empty and fills Card_icons with the Att_Icon, Att_Super_Icon, flame and Devil_Att_Icon aim icons. The mode scene also calls Hand, but it only repeats the LeaveEmpty on DragUI.Icon. It never gets Card_icons or No_find. A played attack card there probably reaches for an icon or the notice that does not exist, so the card cannot aim.

The cause is that these pieces belong to the hand itself but are built by only one of its callers. One fix is to copy the same lines into the mode scene. A better fix is to move them into Hand, next to the Card prefab they configure. Then every scene that builds a hand gets the same prefab, and the mode scene's own LeaveEmpty becomes redundant and can shrink to a plain Hand(canvas) call. No_find is parented to the canvas passed into Hand, which is the same canvas as before, so its placement should not change. The summary comments on both the scene and Hand need updating so they say where the aim icons and the notice now come from.

One edge case is the order of calls. The card's Icon must stay empty until Card.Start assigns the icon for its kind. The LeaveEmpty call therefore stays together with the Card_icons assignment. I should also check that nothing else in the run scene reads hand.No_find before Hand returns.

The test should go past the 60 s deal and confirm that exactly one Att_Card is in hand. Dropping it on empty ground should show 未发现目标 in No_find/Text and leave the card in hand. Dropping it on the screen point of the enemy nearest the hero should empty the hand and lower the enemies' total health by one. It should also log no errors. I would share one helper between the dungeon test and the mode test so both scenes are checked the same way.